Fully upgrading a vehicle's engine, suspension and control does not reliably unlock the Tuning Master achievement, because the last upgrade level does not line up between the costs, the step toggles and the maximum. It should unlock on the final upgrade. Separately, the promo code secret is hard-coded in the menu scene. It should come from the PROMO_SECRET_KEY environment variable so each deployment can supply its own.

Today the menu scene sets each UpgradeItem's maxLevel to 16, sizes upgradeCosts to maxLevel, and fills costs only for levels below it. The top level the item reports therefore probably disagrees with what the achievement check expects, and a vehicle never counts as fully tuned. I will stop overriding maxLevel in the scene and let the component's own value stand. Costs will be sized maxLevel + 1 and filled through maxLevel inclusive, with maxLevel + 1 toggles, so level 0 and every level up to the maximum each get a step. The existing tires assertion for "MAXED OUT" should keep passing, and I still need to check that it does.

The test should pin down the boundary. I set the Pickup to engine 14 with suspension and control at 15, give it 15000 coins, page the garage forward and back to refresh it, and buy one engine upgrade. The test then expects ACHIEVEMENT_ID_TUNING_MASTER to be printed. For the promo secret, the scene reads PROMO_SECRET_KEY. The test base sets that variable to a shared constant, and the promo test computes its response with that constant instead of reading it back from the validator.